The `#if REPEAT` guard comments across the model classes say the code is "built in" a `.2.cs` companion file. That name no longer matches where those members are generated. The comments should point at the right companion so maintainers can find the real definitions and don't edit dead copies.

This file holds `SysDataSP` and `Search()` for CmsValueAttachment inside `#if REPEAT` blocks. Each block is tagged with a comment saying it is built in `CmsValueAttachment.2.cs`. Those blocks are inactive copies, and the comment is the only pointer to the live definition. A stale file name there sends readers to the wrong place. The generated companion files now use a `.Mapped.cs` suffix, so the comment should read `CmsValueAttachment.Mapped.cs`. Anyone working in the project probably searches by that name.

I only change comment text after `#if REPEAT`, so compiled output stays the same. The preprocessor ignores the trailing comment, and the `REPEAT` symbol and guarded bodies are untouched. The same rename has to go through every model and `_Search` partial: ContainerType, SkypeTopic, TaxRate, PaymentCheckout and the rest. Each keeps its own model name and only the `.2` suffix becomes `.Mapped`. There is no behaviour to test. A useful check is a search that finds no `.2.cs` references left in these guard comments.